CopySection drops data when it copies an INI section from one file to another. A section longer than about 2000 bytes is cut short, and the cut part is written out as if it were complete. A value that contains '=' loses everything after its first '='. Backups and restores need to copy every key and its full value exactly. A missing section should still copy nothing.

Right now CopySection reads the section into a fixed 2000-byte buffer through GetPrivateProfileSection and ignores the return value. When the section does not fit, the API fills the buffer and returns the passed size minus two. The code never checks for this, so it parses and copies a truncated section. To fix that, I call the API in a loop. While the result equals pwchRetControl.Length - 2, I double the buffer and read again. This is the signal the API gives for a truncated read, so I don't have to guess a larger fixed size, which would only move the limit. A missing or empty section probably returns 0, so the loop ends at once and the buffer stays zeroed. That case behaves as before. I still want to check that the byte-based size agrees with how the P/Invoke declares nSize.

The second problem is res.Split('='). It splits on every '=', and only sect[0] and sect[1] are written, so "key=a=b" becomes "a". Splitting with a count of 2 keeps everything after the first '=' as the value. A line with no '=' still throws, and the method still returns false, as it does now. Tests should cover a section over 2000 bytes copied intact, a value containing '=' preserved, and a missing section leaving the destination untouched.